When the app starts, the top toolbar can show the wrong zoom. It misses the starting scale, fit scale and zoom mode because those values are pushed out while the model is still being built, before the view model has hooked its callbacks. The toolbar should show the real zoom state from the first frame.

Right now the top toolbar model's constructor ends by calling InitToolbar. That method reads ImageState.ImageStateInfo from the render manager and pushes the current scale and mode through the model's Action fields. The comment there admits the problem: the values only arrive if the view hooked those fields before construction ended, and it can't have, because the view model gets the model after it is built. So the initial values are dropped. The Sydalin4 toolbar model has the same constructor-time call and the same flaw.

I'll take the call out of both constructors, make InitToolbar public, and have each toolbar view model call it as the last step of its own setup, once the callbacks and zoom menus exist. Adding a "replay on subscribe" to each Action field would be more intrusive, so I won't do that. Placement is the edge case. The call has to come after everything it feeds is set. In Sydalin4 that means after _selectedView is reset to None. I also need to check for other code that builds these models and relied on the implicit call. A test should confirm that a freshly built view model shows the render manager's current scale and zoom mode.